The test helpers for opening a screen, going back, finding a screen's fragment, binding list rows and tapping views are scattered. MenuRoute has one set and NotificationJobsTests has a near-copy. Other test classes reach into MenuRoute just to wait for the next view model. The wanted outcome is one shared set of harness operations that every test uses.

Right now CoreRulesTests calls MenuRoute.Next<T>(app, action) to open a deeplinked screen. Next counts the shown view models of type T, runs the action, waits until the count grows, then returns app.Shown<T>(). NotificationJobsTests keeps its own Back, Fragment, Row, TapRow and Tap. MenuRoute separately has ScreenOf, RowView and Click, which do the same work in a slightly different way. Having two copies invites drift. I would rather not make every suite depend on MenuRoute, so I'm moving these operations onto AppHarness as instance and static members: app.Opens<T>, app.Back, app.ScreenOf, app.Count<T>, AppHarness.Tap and AppHarness.RowOf. That way the harness owns them.

In this file only the two Next call sites change, to app.Opens<T>(action). The waiting semantics must stay the same: Opens should only return a newly shown T, never one that was already shown before the action ran. That matters for the video and notification deeplinks. The existing tests that open screens through deeplinks already exercise this behaviour.